In the menu screen's title drawing, the local named titlePosition actually holds the text origin (half the measured string), and titlePositionTwo holds the real on-screen position. The names invite mistakes when someone edits this code. The wanted result is clear names with identical rendering.

Right now the draw code measures menuTitle with the font and halves the result. That value goes to DrawString as the origin, so the title is centred on its position. Yet the variable carrying it is called titlePosition. The actual screen location, the safe area's centerX at y 100, lives in titlePositionTwo. That is the one the transition offset raises by up to 100 pixels and the one passed as the position argument. Anyone reading the DrawString call sees "titlePosition" in the origin slot and could easily swap the two by accident.

I'll rename the half-size vector to titleOrigin and the screen point to titlePosition, which matches the meaning of DrawString's parameters. The arithmetic stays as it is: the halving, the 100 offset, the 1.25 scale, the colour and the redundant zero-vector addition. So the rendering should be unchanged. This is purely a local rename, so nothing outside the method depends on it. A check only needs to confirm the title still appears centred and still slides during transitions.